In the scheduling code that builds assignment logs and local notifications, the variables that hold an end date converted into the employee's time zone are named as if they held UTC values (UTCStart, UTCEndDateNotif). UTCStart is not even a start date. This misleads anyone reading the midnight check, and it invites "fixes" that would break the time-zone logic. The trailing comments also speak of "the notice" in the log path, where no notice is built. Please make the names and comments say what the values really are, with no change in behaviour.

Today, in the logging block, UserTimezone.GetLocalDateTime(items.EDate, req.EmpTimezone) is stored in a variable called UTCStart. It is used only to test whether the local end time falls exactly at midnight, checking Hour, Minute and Second all at zero. If it does, AssignmentEndDate becomes items.EDate.AddSeconds(-1); otherwise it stays items.EDate. The notification loop does the same thing with n.AssignmentEndDate and a variable called UTCEndDateNotif. Both names are wrong on two counts. The values are local times, not UTC. In the first case the value is also an end, not a start. The comment just above already says the end date is converted to the employee's time zone only for the midnight test, so the names contradict the code right next to them.

The fix is a rename only: localEndDate and localEndDateNotif. I am keeping the two variables separate, not building one shared helper for the midnight adjustment. A helper could be worth doing, but it would move logic and widen what needs review, and the goal here is readability with no change in behaviour. I am also rewording the trailing comments to "so it stays on the day before". The log entry does not build a notice, and the shorter wording fits both places.

Nothing else should have to change. Both variables are local to their blocks, and I need to search each block to confirm nothing else reads UTCStart or UTCEndDateNotif. Their scope appears to stop at the end of the block, so that search should come up empty. The calls to GetLocalDateTime, the conditions and the AddSeconds(-1) adjustment stay exactly as they are.

Since behaviour must not change, an existing or new test should pin down the current results. An end date that converts to exactly 00:00:00 local time should produce an AssignmentEndDate, and a notification EDate, one second earlier than the input. An end that is midnight in UTC but not in the employee's time zone, or that has a non-zero second, should pass through unchanged.